The method that records an event for an experiment at a given datetime stores the result of its existing-event lookup in a local named `findemEvent`. The name is unclear and reads like a typo. That makes the method's branching harder to follow: update the temperature note, insert a new event, or update the data id. I want the variable renamed so it plainly says it holds the event the lookup found. Behaviour must stay exactly the same, because this is only about readability for whoever maintains the event-recording logic.

The method first runs a query for any Event row with the same ExperimentId and EventDatetime, whatever the field. It reads each result into an anonymous object that holds only an Id, so the last row read wins, and the default Id is 0. That object then decides the path. If fieldName is "Note_Temperature" and the Id is above 0, the method updates ExperimentDataId and NewValue for the temperature note. If the Id is 0, it inserts a new Event. Otherwise it updates ExperimentDataId for the matching FieldName. The logic is fine. The trouble is that the local holding the lookup result is called `findemEvent`, a name whose meaning is unclear and which makes the conditions read awkwardly.

I am renaming it to `foundEvent` in every place it appears: the initial `new { Id = 0 }`, the reassignment inside the `reader2` loop, and the three branch conditions. Since it is an anonymous type, the property name `Id` must stay the same so the loop's reassignment remains type-compatible with the initial declaration. I am leaving the SQL, the parameters, and the odd mix of ExecuteNonQuery and async calls alone, because this task is only about naming and mixing in behaviour changes would blur it.

The variable is local, so no other code can refer to it and nothing outside the method needs to change. A compile is the real check. An existing test of the three paths would also help, if there is one; that still needs a look. Such a test should cover a temperature note with a prior event, an event with no prior row (insert), and an event with a prior row for another field (data id update). All three should return the same affected-row counts as before.